The Rigidbody2D field in the enemy movement script is named `rg2b`, which is a scrambled spelling of the usual `rb2d`. Other scripts share the same misspelling. Naming should be consistent and readable so the movement code is easier to search and maintain. Behaviour must stay exactly the same.

EnemyMovementScript caches its Rigidbody2D in a private field called `rg2b` during Start. Every Update it sets that field's velocity to Vector3.down times DataManager.instance.enemySpeed times universalSpeed. The name looks like a transposed `rb2d`. The same typo probably shows up in the enemy bullet and boss movement scripts, so a reader searching for `rb2d` across the project misses these. I want one spelling everywhere, so I rename the field to `rb2d` in this file alongside those scripts. I keep the existing `rg2b` spelling nowhere.

The field is private, so the rename touches only its declaration, the assignment in Start, and the velocity line in Update. No inspector serialization or outside callers depend on it. The velocity expression stays identical, including the unused public `speed` field, which the comment already calls out. There is no behaviour to test beyond confirming the project compiles and enemies still move downward as before.